Two things are wrong today. Level config loading ignores the column giving the balls an average win takes, so the skill profiler never gets real data and grants no extra balls in the real game. Tests hide this by wiping the level config before every test and injecting a value by hand. Also, cancelling all local notifications only clears the ones already shown; scheduled ones such as Neverland ticket reminders still fire. The analytics tests should run against the real level config, and should check that cancel-all cancels each scheduled notification.

Right now the test class clears GlobalData.LevelConfigDataMap in its constructor, so every test starts with no level config. The skill profiler test then puts level 30 back by hand with AvgWinBalls of 100 before it checks that GetExtraSkillBalls(30) stays between 6 and 12. That hand-set value is the only reason the test passes. The real loader only requires five cells per row and never reads AvgWinBalls. Once GlobalData reads the sixth column and skips rows with fewer than six cells, the real data carries the value and the fake entry becomes misleading.

So I drop the constructor and stop injecting level 30. The profiler test should then get its range from the real GameLevelsConfig row. Only one test actually needs an empty map: the level-up test, whose expected bonus balls (0, 0, 4, 4, 8, 8, 12, 12, 12, 20) assume no skill balls get mixed in. I clear the map at the top of that test and add a comment explaining why. The zero case also has to change. Level 31 probably now has a real row with AvgWinBalls and may yield extra balls, so the assertion needs a level that really gives 0. I intend to use 41, but I still need to check in the data and in GetExtraSkillBalls that 41 gives zero for the right reason.

For notifications, CancelAllLocalNotifications clears its scheduled dictionary and calls ClearNotifications, but it never cancels the pending alarms. I loop over the scheduled keys and call WelrinorLocalNotification.CancelNotification for each one before clearing. The test then has to schedule something first. I schedule two Neverland tickets, at 60 and 120, and keep their returned ids before AndroidJavaObject.Calls is cleared. The expected call list becomes: CancelPendingNotification(7), ClearShowingNotifications, one CancelPendingNotification for each ticket id, then the final ClearShowingNotifications.

One edge case is order. The test expects first before second, which relies on the dictionary enumerating keys in insertion order. That holds for a Dictionary with no removals in between, but it is worth keeping in mind. The test should pin down that every scheduled id is cancelled exactly once and that ClearShowingNotifications still follows. It should also check that the 6–12 range for level 30 comes from the shipped config, and that the level-up sequence is unchanged when no config is present.